The static message box class in Lorvitor.SystemUI has a group of Show convenience overloads. Each one only fills in default arguments and hands off to a longer overload, and each is written as a one-line expression-bodied member. Other code in the project is being brought to a single style in which methods have block bodies with an explicit return. These overloads should be rewritten in that style so the codebase reads the same throughout. Every overload's signature, its defaults and the result it returns must stay exactly as they are today.

Right now the overloads of Show that take text, caption, buttons, icon and an optional owner are each expression-bodied members. Each one forwards to a longer overload and fills in one default, or two for the text-only overload. No owner becomes null. No caption becomes string.Empty. No buttons becomes MessageBoxButtons.OK. No icon becomes MessageBoxIcon.None. No default button becomes MessageBoxDefaultButton.Button1. Nothing here is broken. The need is purely one of style: the project is moving expression-bodied methods to block bodies with an explicit return, and the same treatment is going onto static helpers elsewhere, such as IndexFrom in the BraneRix code.

I considered adding optional parameters to collapse the chain into one method. I'm setting that aside. It would change the public signatures and binary compatibility for callers. It would also change how these overloads resolve against MessageBox-style call sites. A purely mechanical rewrite keeps each overload where it is and keeps its exact parameter list. I'm matching the layout used elsewhere: return on its own line and the forwarded call indented on the next line. That keeps these methods visually consistent with the other converted ones.

The default values are where this can go wrong. When retyping each body, I have to keep them exactly as they are now, and each overload must still call the next overload in the chain rather than skip straight to the longest one. The overload that takes defaultButton, and whatever sits below it, I'm leaving alone in this pass. That part of the file, and anything else still in expression-bodied form, probably needs a separate look so the style is applied consistently.

Since behaviour shouldn't move, a test should pin down the chain of defaults. The text-only call should end up with a null owner, an empty caption, OK, no icon and Button1. The caption-and-buttons call should still reach the final overload with its buttons value passed through unchanged. Beyond that, a clean build and a check that the public API surface is unchanged are what matter here.